In the candy-button handler of DecorationManager, the values parsed from the button name have names like myCandies, myCandies1 and myCandies2. These say nothing about which part is the row and which is the column. That makes the index calculation hard to check against the comment. The names should say what each value is, and behaviour must not change.

The handler splits UIEventTrigger.current.name on '-' and parses the two parts as integers. The comment just above says candy buttons are named "row-col", both 1-based, with four candies per row. The index is then (first-1)*4 + (second-1). But the array is called myCandies and the two integers are myCandies1 and myCandies2, so a reader has to go back to the comment to learn that the first is the row and the second is the column. I will rename them to match the comment: rowAndColumn for the split parts, and candyRow and candyColumn for the parsed values.

This is a rename of three local variables only. The split, the parsing, the formula and candyIndex all stay exactly as they are. No other code should need to change. If a test exists, it should still check that "2-3" gives index 6, as the comment states.